In the fair arena formation swap code, the local built from `sourceModel.petInfo` and pushed into `tempTargetList` is named `info1`. The name says nothing about what it holds. It should be renamed to describe a pet's position entry so the code reads clearly, with behavior left exactly as it is.

This block clears `tempTargetList`, and when `sourceModel.petInfo` is not null it builds a `FightPositionInfo` from the pet's `uid` and `petId`, sets `cellIndex` to 21, and adds it to the list. It then takes the source formation's `petList` from `FairArenaManager.tempFormationList[sourceIndex]` and clears it. The only problem is readability. `info1` suggests a numbered series of info objects rather than the single pet placement it really is, and that makes the nearby source and target pet handling harder to follow.

I'll rename the local to `petPosition` and keep every assignment and the `Add` call unchanged. The local is scoped to the `if` block, so no other code here refers to it. Any similarly named locals elsewhere in the file still need a look if I want consistent naming. There is no behavioral change, so nothing new needs testing. It only needs to compile, and formation swapping with a pet should behave as before.